The managed security wrapper gives no way to set up the product context or to read a named string value from the certificate. The layers above it need both. The Options dialog's policy checks can then answer properly, and fall back to defaults instead of failing when no valid certificate exists.

The wrapper class keeps a native handle in _SL and forwards its work to the static functions in Module1. Its bool parameters and returns are marshalled as UnmanagedType.U1. It exposes nothing for product initialisation or for looking up a certificate string. So the chain above it, from RxCertificates up to DlgConfig.IsHydraValueSuitable, probably has no route to these values. I will add two thin instance methods in the same style. The first takes the product, the language and the three flags. The second takes a name, a ref string for the value and a default. Each passes _SL through to Module1 and returns its bool with U1 marshalling. I am not putting any logic in the wrapper, so that decisions stay in the native layer and in the managed callers.

On the edge cases: when the native call refuses, the caller has to be left with a usable value. Whether the default gets written into value or is left for the caller to apply still needs a look. Calls made after Dispose also need checking against how _SL is cleared there. RxCertificates probably has to be wired to these methods. A test should pin down that with no licence, GetCertificateString returns the supplied default, IsFeatureNameValid is false, and IsHydraValueSuitable answers false without throwing.